The property grid classes in the SeltaRia namespace still carry the old "Velranex" prefix. The checkbox property, its base spec, the value event type and the nested bags are all affected, which no longer matches the naming used for this component. I want the whole family to use the "Ccs" prefix consistently, so the checkbox property becomes CcsPropertyCheckbox deriving from CcsPropertySpec. Callers and documentation should then refer to one coherent set of names, and the checkbox's behaviour in the grid must stay exactly as it is.

Right now the checkbox class, VelranexPropertyCheckbox, derives from VelranexPropertySpec. It calls AlertListeners with VelranexPropertyValueEventType.GetValue when configuring its grid cell and with SetValue before saving. It overrides CopyFrom taking a VelranexPropertySpec and downcasts with `as` to copy TriState and the checked and unchecked strings. A comment also mentions VelranexPropertyGrid. The base spec, the enum and the sibling bags such as the bool-listed and combobox nested bags are being renamed to the Ccs prefix in the same sweep. So this file has to move in lockstep, or it stops compiling against the renamed base.

I'm doing a pure rename here rather than adding aliases or keeping the old types around as shims. Two parallel names would keep the inconsistency alive, and CopyFrom has to override the base signature exactly. That means its parameter type must become CcsPropertySpec. The class name, the constructor, the base type, both enum references, the cast in CopyFrom and the comment all change together. The logic stays the same: the tri-state setting, the description strings, the early return false when a listener rejects the set, and the Controller.RefreshProperties call.

Elsewhere, every caller that constructs or type-checks these classes needs updating. I should search the whole project for any remaining "Velranex" string, including seealso crefs, designer code and anything that stores type names as text. Some of those would fail at runtime rather than at compile time. Tests should confirm that the project builds, that the checkbox still reports GetValue when its cell is configured, that a rejected SetValue makes SaveCellInfo return false, and that CopyFrom still carries over TriState and both description strings.